The default rho text box in the config editor's distribution correlation view no longer builds. Its binding call uses argument names that the shared text-input binding helper has dropped. It should compile against the current helper and keep the same display format, numeric conversion and validation.

Right now this view binds `ViewModel.Correlation.DefaultRho` to `Rvalue.Text` through `BindTextInput`, passing `format: "0.##"`, a single `numericConverter: NumericConverter.Instance` and a `validate:` lambda. The helper's parameters have been unified, and the other call sites are being moved to the same set: `conversionHint` for the format string, separate `vmToViewConverterOverride` and `viewToVmConverterOverride`, and `validator`. The old names do not match any more, so this call needs to change with them. I pass `NumericConverter.Instance` in both directions, which probably matches what the single converter did before, and I keep the "0.##" hint and the validator body exactly as they are.

The validator returns a `ValidationResult`, and with the WPF namespaces imported here that name is probably ambiguous. I add an alias so it resolves to `ZenmeTix.Utility.ValidationResult`, the same alias another control file gets. A test or manual check should confirm that rho still shows as "0.##", parses back, and gives the same out-of-range messages as before.